When the Game scene of the newer flow starts, the GUI shows the wrong enemy count. It reads the count before the game manager has set it for the chosen level. The count should be correct from the first frame, so players and tests see the true number of enemies right away.

NewerScenes.Game builds the Game scene in code. Today it creates the Canvas and the GameGUI object first, then the player, levels, Transition and the rest, and only near the end adds the GameManager object. GameManager's Start probably sets the enemy count, and GameGUI's Start probably displays it. With that creation order, the GUI's Start most likely runs first and shows a stale or zero count. I'm inferring that this host calls Start in creation order; that still needs a look.

The simplest fix is to create the GameManager object first in Game(), ahead of the Canvas, and keep its fields (player, levels, playerposition, and so on) assigned later as before. Start runs after construction, so they are still set in time. I'll leave a comment saying why the order matters, so nobody moves it back. The other option, having GameGUI pull the count on every update or wait a frame, would change more code and more behaviour. A test should enter a level and assert that the displayed enemy count matches Enemies().Length right after loading.